DeliveryChallenge has no static initialization that registers its native class pointer or runs the IL2CPP class initializer. Code reaching the type before anything else registers it can see an unset class pointer. DeliveryChallenge should resolve and initialize its native class when first touched, as other wrappers do.

The abstract DeliveryChallenge wrapper in tuber.data.challenges derives from Il2CppSystem.Object and contains the nested _DeployEggToClearing_d__2. It has no static constructor. Nothing in this type assigns Il2CppClassPointerStore<DeliveryChallenge>.NativeClassPtr or calls il2cpp_runtime_class_init. Elsewhere in this pass, the nested display classes in TargetBuilderExtensions and PathfindingUtils get static constructors that do this. Generic-store-based code that looks up the DeliveryChallenge class pointer, such as pooling, casts, or subclass registration, probably gets a zero pointer unless something else happens to fill it first.

I'm adding a static constructor that resolves "ixvevan.dll", "tuber.data.challenges", "DeliveryChallenge" through IL2CPP.GetIl2CppClass. It stores the result in Il2CppClassPointerStore<DeliveryChallenge>. It then runs il2cpp_runtime_class_init on it. I'm not using a private NativeClassPtr field, as the static utility classes now do, because DeliveryChallenge is an instantiable object wrapper. The generic store must hold its pointer for the runtime to map objects to it.

The nested _DeployEggToClearing_d__2 probably needs the same treatment and still needs a look. A test should check that the stored pointer is non-zero once the type initializer has run.